The shared libraries have been renamed. The logging namespace is now RenriVel instead of Logger. The utilities namespace is now ELLEVIOUtils instead of Utils. The SDK entry point is now ObsaRio.ELLEVIOUpdaterApi instead of GNAUpdaterApi. This server-connection test code still refers to the old names, so it no longer builds against the renamed libraries. It needs to point at the new names and keep its current behaviour: the availability test and the statistics reporting.

Right now this file imports Logger. It runs the connection test through ObsaRio.GNAUpdaterApi.Instance?.TestServerAccess, and the callback completes serverConnectionTestTCS with the return code. In the statistics task it resolves the product version string through Utils.ProductVersionTypeHelper. All three dependencies have been renamed. Other consumers, such as DevListViewModel, the DriverInstaller entry point and the server-interaction code, are moving to RenriVel, ELLEVIOUtils and ELLEVIOUpdaterApi. Until this file moves too, the build breaks.

I will only swap references: the using directive, the fully qualified API call and the helper's namespace. I will not add a using alias, because this file already qualifies the helper explicitly and I want to keep that style. The null-conditional on Instance, the ulong.MaxValue argument and the check of result == 0 for Available versus NA all stay as they are. So the behaviour should not change, provided the renamed types keep their old signatures; that is worth confirming. I should also search the project for any remaining GNAUpdaterApi or Utils. references. GNAEnums still appears elsewhere, so I leave it alone. The test to pin down is that a return code of 0 still reports Available and a nonzero code reports NA, with statistics still sent.